The stress client list endpoint returns items without the extra data the single-item endpoint fills in. For example, GroupName comes back empty in the list but is populated when one client is fetched. Both endpoints should return the same fully populated DTO, so list views can show group names.

The stress client app service already overrides MapToGetOutputDtoAsync. After the plain mapping, it enriches the DTO inside a conditional block, probably by looking up the group to set GroupName. The list path does not go through that override. ABP's CrudAppService maps list results separately, and its default list mapping probably calls the object mapper directly. So GetListAsync returns bare DTOs.

I will override MapToGetListOutputDtosAsync and route each entity through MapToGetOutputDtoAsync, so the enrichment lives in one place. Overriding the per-item list hook would also work, but I'd still have to delegate, so I'll go straight to the list method. I'll await each item in sequence rather than with Task.WhenAll, because the lookups probably share one DbContext, which does not allow concurrent use. This costs one lookup per row, which is acceptable at page size. It also means System.Collections.Generic has to be imported in this file. A test should check that GetListAsync returns the same GroupName as GetAsync for each item, and that an empty page still returns an empty list.